The "Planowane płatności" tab keeps showing planned payments that have already been executed. A user who selects the same row and clicks "Wykonaj planowaną płatność" a second time ends up with a second, duplicate expense. Executed payments should drop off that tab, the same way they do in the planned rows of Wydatki and in Terminarz, so a payment can only be carried out once.

Right now the "Planowane płatności" page binds its grid straight to vPlanowanePlatnosci through utworzTabele. That list keeps executed entries and only marks them with Wykonany. After "Wykonaj", the row stays in the grid and stays selected, so running the command again adds the expense a second time. I could add a guard in the execute command, but the task says the Wydatki planned rows and Terminarz already show only unexecuted payments. Filtering the tab itself keeps it consistent with them and also removes the visual confusion.

I'll build a BindingList of BazowavPlanowanaPlatnosc holding vPlanowanePlatnosci where !Wykonany. I'll hook vPlanowanePlatnosci.ListChanged to clear and refill it, because executing a payment probably changes the source list (or an item in it), and the filtered copy has to follow. That needs the KlasyBazowe using. The refill rebuilds the whole list, which is fine at this size. The test adds one planned "Kino" expense of 40 due today, executes it twice on that tab, saves, and checks that the file has exactly one expense of 40.